There is no test that the airhorn actually hurts a zoomie standing next to the player, or that blasting it shows the air-wave effect. A regression could silently break the airhorn's damage or its visual feedback. I want a test that pins down both.

The existing tests in this class set up items through ItemWorld, hand them to `me`, and drive input with Driver. Nothing covers the airhorn against zoomies. So I want a test that registers the items and sounds, hands over the Airhorn, and puts it in inventory slot 0. It then waits briefly and disables new zoomie spawns so only the first `Alive` zoomie matters. Next it runs until that zoomie's head is within 4 units of `me.itemSource`, capped at 1800. Finally it holds Fire1 for 0.3 seconds and releases.

Two things should be asserted. First, the zoomie is dead, so a near blast does real damage. Second, the zoomies' private `lastAirWaveIndex`, read via `Get`, is no longer 0, so the air-wave visual was triggered. The approach wait could time out if the zoomie never comes close, so that RunUntil result gets its own assert to tell that failure apart from a damage failure.